In the piano lesson, the song ends as soon as the last note is reached. The final group of keys is never waiting to be pressed. Play fires and the lesson resets immediately. I want the last group highlighted and waiting like every other group, with the song finishing only after the user presses it.

Right now Core_Piano fires Play's OnClick and clears the lesson state once i reaches the end of MidiGlobals.midi_list. It does not look at whether the keys it just selected have been pressed yet. So the final group (key7 in the rule test) gets highlighted and then dropped in the same pass. The old test even asserted that key7 ended up unselected. The fix is to also require CountOfSelected <= 0 before finishing. That reuses the counter the key presses already decrement, so I don't need a separate "last group done" flag.

Making finishing depend on CountOfSelected affects slider seeking. Seeking currently sets CountOfSelected to 0 and then calls SelectKey on note i. The lesson would then move on without waiting for that press. It should set the count to 1 and advance i, so note i waits as a group of one and the song continues from i+1.

In the rule test, key7 should be Hover and Play still Pressed before the press, then Play Normal with an empty list after. The slider test should check that seeking to 0.5 highlights key2 and that pressing it moves on to key0.